In LevelPackIconsMesh, two of the four UV assignments for each icon quad build a 3D vector, while the other two build a 2D one. This works only through implicit conversion and reads like a mistake. All four corner UVs should be written the same way, as 2D texture coordinates, so the code is consistent and clear.

In the mesh-building loop of LevelPackIconsMesh, each icon gets four vertices, and then a UV for each corner. The top-left and bottom-left entries are created with new Vector3(0, 1) and new Vector3(0, 0). The top-right and bottom-right use Vector2. The uvs array probably holds Vector2, so the Vector3 values are quietly converted by dropping z. Because z is zero here, the mesh looks the same, but the mixed types are confusing and invite a wrong copy-paste later.

The fix is to build those two corners with Vector2, using the same (0,1) and (0,0) values. I don't want to switch the array to Vector3, since the UVs are plain 2D texture coordinates. Rendering should not change at all. A quick check is that after generation every quad's UVs are still (0,1), (1,1), (1,0), (0,0) in order, matching the vertex positions.